Code across the project reads a character's details by raw column number, for example skinDetails[i][1] for rank and [0] for name. It also marks help messages as seen by raw index, as in helpSeen[3]. These magic numbers hide what each field means and are easy to get wrong. The goal is for every such access to say by name which field it reads.

In the tier helpers, CountUnlockedInTier-style loops, CharactersInTier and GetKnownPlayersLength, the code parses skinDetails[i][1] and compares it to a tier or to 5. Nothing at the call site says that column 1 is the rank. The same literal appears in ButtonContainer, ShopButton, SlotItem and the shop tests, alongside [0] for the name and helpSeen[3] for the unlock help message. I want named indices: a CharacterInfo enum with NAME and RANK, and a HelpMessageEvent enum with UNLOCK, cast to int at each use.

Enums keep the array-of-strings storage and the save format unchanged. That is why I prefer them to rewriting skinDetails into a typed struct. Each enum value must match the column it replaces, so RANK must equal 1, NAME must equal 0 and UNLOCK must equal 3. If any value is off, every lookup silently reads the wrong field. The comparisons stay exactly as they are, including the < 5 check. The existing shop tests, switched to the named indices, should still pass and should confirm a won pack character has rank "1".